Several test classes seed saved game data the same way: they serialize a userDataUtil object to XML and store it in PlayerPrefs under the matching key. TitleTests does this inline twice, and SoundManagerTests has its own private copy. Tests should seed data in one consistent way that matches how the game reads it back, without duplicated boilerplate.

Right now TitleTests builds a StringWriter, runs an XmlSerializer for userDataUtil.AllData or userDataUtil.OptionData, and calls PlayerPrefs.SetString with ALL_SAVEDATA_KEY or OPTION_SAVEDATA_KEY. SoundManagerTests does the same thing through a private SaveOptions helper, but that helper only handles OptionData. Every copy has to pick the right type for the serializer and the right key. If the game's storage format ever changes, each copy would have to be found and updated separately.

EngineTest is already the shared base class, and it already resets userDataUtil state. So I'm putting one generic protected static helper there that takes a key and a value and serializes using typeof(T). I'm not promoting SaveOptions, because it is tied to OptionData and the title test also needs AllData. Leaving the key as an explicit argument keeps each call clear about which slot it writes.

TitleTests then uses the helper in both places and drops its System.IO and System.Xml.Serialization usings. SoundManagerTests deletes SaveOptions and calls the helper at each spot that used it. The existing assertions stay as they are: the title background sprite name and the BGM playing after options are loaded. They still confirm that the seeded data is read back correctly.